The screen for setting product prices per sale type cannot be used. Searching the catalogue by name or by number fails. Clicking a product after choosing a sale type does not add it as it should. Saving the chosen prices, or removing a selected row, sends broken statements to the local database, so nothing is stored or deleted. We need this screen to work end to end. Search should filter the product list. A product should be added only once a sale type is chosen. Accepting should store one row per product and sale type, holding the price. Removing a row should delete exactly that entry.

In the search routine, the NOMBRE and NUMERO cases build row-filter expressions against columns called NOMBRE and NUMERO. The product list is probably bound to catalogue data whose columns are Descripcion and Codigo, so the filter refers to columns that do not exist. I will point the name search at Descripcion. Codigo is numeric, and LIKE in a DataColumn expression needs a string, so I will wrap it in Convert(Codigo, 'System.String'). That keeps the existing partial-match behaviour for number searches.

In gridProductos_CellClick, the guard still compares salon_actual with -1. The salon handler now keeps the salon value in salon_actual as text; its comment used to say idSalon. Comparing that text with a number probably fails to convert, or gives a meaningless result. The right test for "no sale type chosen yet" is an empty string. That also decides the message case: with nothing chosen, the click should show "Seleccione primero un salon por favor." and leave gridSeleccionados alone.

The database calls are the core bug. Both the delete in GuardarPromo and the one in gridSeleccionados_CellClick open a quote before the Nomsalon value and never close it. I will add the closing quote in both places. The insert string mixes two styles. It has "codigo, n," and "c40,'value," and "nomsalon,'value,", while numero is already written as "numero=value". Insert_BD_Local seemingly expects column=value pairs, so I will follow the numero form for every field. c40 and nomsalon are quoted as text, and the trailing comma before the final quote goes away. I will not rewrite these helpers to use parameters. The other callers probably build strings the same way, and this fix stays in line with them.

Other parts of the form need matching fixes. The highlight loop reads a "cod" cell that should be "codigo". mostrarSeleccionados must alias its columns (Nombre, Precio, familia, descuento, Nomsalon) so the grid cells it fills exist. The codigo cell of the selected grid is probably codSeleccionados. The sale-type label mapping must match on string cases. The touch-panel Pulsar helper and the Nombres helper move into the shared test module so a new test class can use them.

Tests should load a small database that already holds one stored price for Cerveza under PARA LLEVAR, then check the whole flow. On load, the selected grid shows that row. With no sale type chosen, a click gives the message and adds nothing. The same product cannot be added twice for one sale type. Cancelling stores nothing. Accepting stores rows with their codigo, numero, c40 and nomsalon values, and a delete for one sale type leaves another sale type's row for the same product in place.